Several private fields and locals in the data client have misleading or garbled names. Examples are the field-name map in the data logger model (with its "Filed" typo), an enum-literal map called "enumMap1", and a device-code map that says "Name". Readers keep misreading what these collections are keyed by. The names should say what each collection holds and how it is keyed, and behaviour should not change.

In this data logger class, the constructor builds a Dictionary keyed by DataLogField.Name from the supplied collection. It uses Add, so a duplicate name throws. The lookup method indexes that map with refID and throws KeyNotFoundException on a miss. The field is called _mapdataLogFiledCollection, which has a typo and does not say what the key is. The loop variable iterdataLogField adds noise as well. I'm renaming the field to _dataLogFieldsByName and the loop variable to dataLogField. Both are private, so nothing outside the class can depend on them, and the constructor and lookup are the only uses here. I'm keeping the parameter name refID even though the key is a name and not an ID. Renaming a parameter can affect callers that use named arguments, so I'm leaving that alone in this pass.

The same naming cleanup goes through sibling classes: the enum constraint map, the unit converter map, and the metadata map. None of them is meant to change logic. A test should pin down that lookup by name still returns the same field, that duplicate names still throw ArgumentException, and that an unknown name still throws KeyNotFoundException.